The global invoice of the day's till sale notes has no tests. We need a test that builds paid sale notes, stamps a global CFDI 3.3 over them, and checks that they are marked invoiced and go back to uninvoiced when it is cancelled.

FacturarRemisionesTests already has a private static helper, Nota, that makes a till sale note: it opens a fresh session on the company's configuration and saves the note through the DAO that FFinalizaVenta calls, so the note is cash and paid. The new global-invoice test class needs these same notes, several of them at different quantities for one client and one warehouse. Copying the helper would leave two copies that could drift apart. Widening Nota from private to internal lets FacturaGlobalTests call FacturarRemisionesTests.Nota directly. Both classes live in the same test project and namespace, so internal is enough and nothing needs to be public. The helper's body and signature stay the same, so the existing invoicing tests keep their behaviour.

The new test adds a cash PagoXpo for each note, because the global invoice takes its payment form from the payments. It should pin down three things: the stamped CFDI is stored once on the next free folio of series F, with the client's e-mail; each note is marked as invoiced by that CFDI; and cancelling through CFDIProcess, which now invokes CancelaFacturaForPyMeDelegate, returns the notes to uninvoiced.